The session tests have two weaknesses. The usernames they create carry no year, so a test user left in the database from an earlier year can clash with a new one made on the same date and time. The bash helper that finds a window's id is called `id`, which hides the standard `id` command for the rest of any script and reads poorly next to the other Spanish helper names. New test users should be unique across years while staying within Login's 15-character limit. The window helper should have a name that does not clash with a system command.

The test class drives the real Login and main windows through xdotool. It pipes a bash script into `bash -s`, and the script starts with the `Pasos` preamble of shell functions. One of those functions is `id`. It polls `xdotool search --onlyvisible --name` up to 50 times, 0.2 seconds apart, and echoes the first match. `entra` uses it to capture Login's window into `L`, and the Salir test uses it to capture Principal into `W`. A shell function named `id` takes precedence over the coreutils `id` binary for the rest of that bash process. Today no script uses the real command. Still, anyone who adds something like `id -u` to a step would silently get a window search instead. The name also sits oddly beside `espera`, `otra`, `clave` and `entra`.

I'm renaming the function to `ventana`. That describes what it returns and clashes with nothing common on the path. I don't want to keep `id` and tell people to reach the real one through `command id`, because that leaves a trap in place. Every call site has to move: `entra`'s `L=$(...)`, the `W=$(...)` in the Salir test, and the comment above `Pasos` that says which helper yields the window id. Any other place in the class that calls `id` inside a `Bash(...)` script needs a look too. A leftover call would not fail at compile time. Bash would run the real `id` with a regex as its argument, which probably errors or prints nothing, and the test would then click on an empty window id. I'm using the chance to tidy that comment's wording as well.

The second issue is in `NuevoUsuario`. It builds the username as "S" plus `MMddHHmmssff`, which is 13 characters, and inserts a row into Usuario with a password changed `dias` days ago. Nothing in the name carries the year. Rows created by these tests may linger if cleanup is skipped or a run aborts. A later run at the same month, day and time to the hundredth of a second in another year would then produce the same name, and the insert or the later lookups would hit the old row. Adding `yy` makes the name "S" plus 14 digits, exactly 15 characters. The comment above the function notes that 15 is the most Login takes. A four-digit year would push the name past that limit, so a two-digit year is the right trade.

Uniqueness within a run still rests on the hundredths of a second. Two calls inside the same hundredth would still collide, but that is no worse than before.

A test should pin down that the generated name is exactly 15 characters and starts with "S", so it can still be typed whole into Login. The Login-driven tests, `entra` and the Salir flow, must still find their windows through `ventana` and finish within their existing timeouts.